The Gra scene built for tests does not include the minigame's window or its pictures. Because of that, each minigame test has to assemble the window itself, with three cards and hand-loaded sprites, before play can start. The scene should provide the minigame with its six cards and its sets of good, odd and "two odd" pictures. Tests could then exercise the minigame exactly as the game sets it up.

Right now the ranking-war test passes a hide callback to LoadGra. In that callback it finds the Minigra, adds the first three children of gra.minigra as Images to grafiki, and loads "dobra"/"zla" sprites into ilustracjeDobre and ilustracjeZle. That is test-local scaffolding. It is also smaller than the real setup: three cards instead of six, and no dwieIlustracjeZle list at all. So the test checks a minigame that the scene itself never provides. I'll have CompanyScene set up the window instead, since it already builds the editor-held parts of the company panels. It instantiates the Minigra prefab hidden, takes six child Images, and loads seven good pictures, six odd ones and two "two odd" ones.

With that in place, the test just calls LoadGra and finds the Minigra. One edge case: the seventh picture's odd one comes from dwieIlustracjeZle. The lookup for the odd card therefore has to accept a sprite from either ilustracjeZle or dwieIlustracjeZle. Single still pins down that exactly one card is odd. The rest stays as it is: the timer matches 29 or 30 seconds, and the score ends with " 2". The Minigra prefab and the named sprites probably still need to exist under Resources.